The cashier defaults on the automatic settings screen have no UI test. These defaults are automatic cashier coding, the deficit limit, the POS choice (all POS or manual) and the enabled cashier flag. Nothing checks that clicking OK actually persists them so that reopening the screen shows the same values. Nothing checks that turning automatic cashier coding off clears them either. I want a test that signs in, saves these values, reopens the screen to confirm them, and then confirms they are cleared. A regression here would silently change how new cashiers are created.

The test class already has helpers for this kind of UI test. SignInToMain gives a FrmMain. Open<T> opens a screen by its menu id. Field<T> reaches a private control by name. RunUntil performs an action, collects the message boxes it raises, and stops when a condition holds. The screen is FrmAutomaticSettings, opened through FrmAutomaticSettings.id. It has chbCashier, txtDeficitLimit, rdbAllPos and rdbMannualPos, and chbEnabledCashier. Saving happens through btnOK, and the form probably closes itself afterwards, so I wait for screen.IsDisposed. After that I call ReadSettingsAgain, so the next open reads from the database and not from cached in-memory settings. Without that call the read-back would prove nothing.

I keep the save steps in a local Func so both saves click OK the same way and reload settings the same way. The first save should raise exactly one message, and it should be an information message. I only compare its first 13 characters ("Information: ") so the test doesn't depend on the wording. On reopen, all the values should match what I set. I also assert that rdbMannualPos is off, to pin down that the radio choice really round-trips.

The edge case is turning chbCashier off. The expected behaviour is that the dependent values are reset: the deficit limit reads "0", rdbAllPos is unchecked, and chbEnabledCashier is unchecked. It is worth confirming in the form's load and save code that "0" is really what gets written back. I close the last form explicitly so it doesn't leak into the disposal of main. No production code changes for this.